Arrays nested inside the values passed to the remote firmware serializer do not round-trip. Serializing an array element recurses on the array itself instead of its contents, and deserializing never fills the array's elements. Nested arrays, including value-type arrays like int[], should serialize and deserialize element by element.

Right now the Array entry in the type-to-serializer table calls Serialize(obj) with obj typed as object. That call probably binds to a params object[] overload, so the array is wrapped as a single element and handed straight back to the same converter, recursing rather than serializing the elements. Deserialize has the same fault: passing objects[i] as Array likely wraps it as one argument, so its elements are never filled. A plain cast to object[] is no answer either, because value-type arrays such as int[] are not covariant with object[].

My fix is to copy the elements into a fresh object[] with Cast<object>().ToArray() and pass that. On the read side I let Deserialize fill the copy, which it presumably does in place, and then Array.Copy it back into the original array. This should unbox correctly when the element types match. Multidimensional arrays are probably a risk, since Cast flattens them and Array.Copy may refuse a rank mismatch, so that still needs a look. A test should round-trip an int[] and a nested object array and check every element.